The CROS/BiCROS mode enum that the fitting framework uses has new member names: "no CROS mode" is now called Off. Code that still uses the old name no longer builds. I want this file to follow the new naming so the CROS compatibility and device-state checks compile and behave exactly as before.

Two checks here compare against the old "no mode" value of CrosBiCrosModes. The compatibility check returns true when the saved session mode (sessionInformation.CrosBiCrosMode) or the device mode (infoSpaceDataStorage.CrosMode) has no CROS mode, or when the two modes are equal. The device check returns true only when the info-space storage exists and its CrosMode is something other than "no mode". Now that the enum member is called Off, all three references break. The fix is a plain rename to Off, not a cast to the underlying value or a local alias. A cast would hide the meaning and could silently break if the enum values are ever reordered. The null paths stay as they are: a missing deviceInfoSpace or storage still yields false.

The rename reaches further than this file. In the other places, BiCros becomes Receiver, Tx becomes Transmitter, FittingTypes.CrosBiCros becomes CROS, and the InputLevel names change too. Any code I have not touched probably still needs a look. Tests should pin down four things. Off on either side counts as compatible. Equal non-Off modes are compatible. Different non-Off modes are not. The device check is false for Off or for missing storage.